In the dictionary list control, some local variables carry numbered names that say nothing about what they hold. In the toolbar setup, the copies of report and tool items placed in the context menu are called control2 and childControl2. In the refresh logic, the form's context is held in context2, which sits close to a separate variable named context. This makes the code hard to read and easy to misuse. The names should say what each variable holds, and behaviour must stay exactly the same.

When the toolbar is built, each item whose controlMetadata.Host is "Reports" or "Tools" is created twice through ControlsFactory.CreateControl. The first instance produces childControl, which goes into _reportsButton or _toolsButton. The second instance is added to adapter.Children and cast to ToolStripItem, and it goes into _repotsMenu or _toolsMenu, the context menu. That second pair of variables is named control2 and childControl2. The comment above that block already says the copy exists for the context menu, so I want the names to say the same. I'll call them menuControl and menuChildControl. Then it is clear which instance belongs to the menu and which to the toolbar button. I won't fold the two duplicated branches into one helper. The goal is readability with no change in shape, and the two branches differ only in which button and menu they target.

In the refresh path, context2 is assigned from BaseForm.Context. The code then sets NoTree, SortBy, SortAsc, Parent (the current parent's Code, or 0 when there is none), UseGrouping, DictionaryListControl and VisibleColumns on it. Right after that, AddFilter(context) is called with a different variable, context. That call stays exactly as it is. It is easy to read context2 and context as the same thing, so I'll name the form-level one formContext to set it apart. I must not touch the context argument passed to AddFilter. Whether AddFilter ought to receive the form context is a separate question and needs a look outside this rename.

Before renaming, I need to check that formContext, menuControl and menuChildControl don't clash with anything already in scope: fields, other locals, lambda parameters or the enclosing methods' parameters. In particular, the adapter exposes a FormContext property. Accessing it through adapter.FormContext is fine, and a bare FormContext on the enclosing class would not be a problem either, since C# names are case-sensitive. The misspelled field _repotsMenu is left alone, because renaming a field reaches beyond these local scopes.

Behaviour must be identical, so no new tests are needed. Any existing checks should still pass. Those are that Reports and Tools items show up both in their toolbar dropdown and in the matching context menu, and that a refresh sends the expected NoTree, SortBy, SortAsc, Parent, UseGrouping and VisibleColumns values. A build plus a quick manual check of the toolbar and context menu is enough.